In the chat panel, any line that is not private is always sent on the guild channel, no matter which tab is open. A player on the world tab has their message go to the guild. Non-private lines should go to the channel of the open tab: the guild if the guild tab is open, the world otherwise.

In the else branch that handles non-private sends, `element.m_iSendOfChannelId` is set to `E_CHAT_GUILD` every time. `m_iAdsChannelIds` is set to all plus guild. So a world-tab message reaches the server as channel 3 instead of 2. The branch already has `typeTemp`, which I take to be the currently selected chat type. I can choose guild when `typeTemp` equals `E_CHAT_GUILD` and world in every other case. I then use that one value for both the send channel and the second entry of the ads channel list, so the two can't drift apart. I'm not mapping `typeTemp` straight through. The all tab, or any other non-private type that reaches this branch, should probably fall back to world rather than send on a channel the server may reject. Is that fallback right for every tab? It still needs a look.

The chat test that sends "hello all" from the default tab currently expects channel "3". It now has to expect "2" (world), with its comment updated to match. The guild-list test's summary no longer describes the line as an echo of the default channel. Tests should also cover a guild-tab send still going out as "3". Input reset text (language 644) is unaffected.